Some local variable names in the C2Extenders grid helpers are hard to read. There is the misspelled `seamrchString` in the grid text search, the abbreviated `indx` in the column-reordering loop, and a misleading `nextControl` in the Enter-key handler. The names should say what the variables hold, and behaviour should stay exactly as it is.

The column-order routine splits `columnOrder` on semicolons and moves each named column to a running position held in `indx`. The search routine upper-cases the query into `seamrchString` and checks each cell's display text against it with `IndexOf`. `seamrchString` is a typo for `searchString`, and `indx` is an odd abbreviation, so I'll rename them `searchString` and `index`. In the key handler, `nextControl` actually holds `ctl.TopLevelControl`, the form that `SelectNextControl` is called on, not the control that gets focus. `topLevelControl` describes it correctly.

These are locals only. Each rename has to reach every use inside its own method: the `Move` call and the increment, the `IndexOf` check, and the `SelectNextControl` call. Nothing public changes, so no callers need to be updated. A build plus the existing behaviour is enough to confirm it. If I add a test, it should pin down that column reordering and the case-insensitive substring search still give the same results.